Under Mono, a WCF operation can run with the wrong HttpContext. A pooled thread may still hold HttpContext.Current from an earlier request, and then the operation sees another request's context. Each operation must always see its own request's HttpContext, or per-request data leaks between requests.

HttpContextInspector.AfterReceiveRequest runs on the operation's thread. It restores HttpContext.Current only when that value is null, reading it from OperationContext.Current's RequestContext through the reflected "Context" and "Source" members. The null check assumes a non-null value is already correct. On Mono, though, the operation runs on a different thread from the ASP.NET request, and that thread is probably reused. When an earlier request's context is still attached, the check skips the restore and the operation silently works against stale data. So I'll drop the guard and assign every time.

The other idea the code suggests is to clear HttpContext.Current after the call, in BeforeSendReply. But always overwriting on entry is simpler and covers every path. If the reflection lookup fails, the `as` cast now sets Current to null rather than leaving a stale context, which I think is better. I'll update the doc comment. A test should send two requests on one reused thread and assert that the second sees its own HttpContext.